The loop in buildWordGraph names each tile's list of words just `m`, so a reader has to stop and work out what it holds. I want it renamed to say what it is, with behaviour left exactly as it is now.

Right now buildWordGraph clears mWordGraph and walks mMatchMap.Values, binding each List<MatchInfo> to `m`. When a tile holds exactly two words it adds edges both ways. When it holds one word it adds that word with a null neighbour, so a lone word still becomes its own set. When it holds more than two it adds nothing. The comment already explains this in terms of a tile's words, but `m` does not match that wording. Calling the variable tileWords makes the Count checks and the indexing read the same way as the comment. I am keeping the branch structure and the order of the addGraphEntry calls unchanged, because this is meant to be a rename only.

The same kind of tidy-up is going through the scoring and letter-generation code, for example renaming tempScore to setTotal and char_is_vowel to isVowel. This rename stays local to the method. Nothing about the graph's behaviour changes, so existing tests of the matched sets should pass as they are. Those tests should still pin down three things: a one-word tile yields its own set, a two-word tile links both words, and a tile with more than two words adds no edges.